The SAP BI Univers connector is out of step with the reworked connectivity base classes. Like the other connectors, it should be built with its discovery service, connectivity parameters and logger supplied up front. Its Traverse override should also match the new signature, which accepts optional connectivity filters. Until both are fixed, the project does not build against the shared base.

Today SapBiUniversConnectivityConnector exposes DiscoveryService as a settable property and has no constructor of its own, so it relies on a parameterless base constructor. The surrounding connectors (SSIS, QlikSense, SqlServer, Talend, SAPBODS, Stambia) now all take a discovery service, ConnectivityParameters and a logger in their constructors and pass all three to their base. That strongly suggests ConnectivityConnectorNet48ApplicationCaller now wants parameters and a logger too. Traverse also takes only uidElement, stepsHistoryId and cancellationToken, so it probably no longer matches the abstract signature, which now has a Dictionary<string, string> of filters before the cancellation token.

I'll add a constructor that takes SAPBIUniversDiscoveryService, ConnectivityParameters and ILogger. It forwards parameters and logger to the base and assigns DiscoveryService. I'll keep the property's setter so any existing assignments still compile. The filters parameter goes in position with a null default, so positional callers passing a cancellation token must be checked. Traverse can ignore the filters for now. The DI registration or factory that creates this connector needs a look so it supplies the new arguments. A test should build the connector through the constructor, check that DiscoveryService, Parameters and Logger are set, and check that Traverse still runs when filters are null.